Starting a whack-a-mole round fails at once, because the data helper's step that builds the mole kinds from the configured rates just throws. The round needs a pool of kinds to draw from. Each special kind should come up as often as its rate, and ordinary moles should fill the rest.

Right now InitMolesType in WhackAMoleDataHelp throws NotImplementedException, so nothing that spawns moles can run. The helper already holds the rates the test panel edits: addPointMoleRate, doublePointMoleRate, reducePointMoleRate and addTimeMoleRate. What it lacks is a place to put the resulting kinds. I'll give it a public list of MoleType and fill it as a hundred-entry draw table. Each special kind is appended as many times as its rate, and Normal tops it up to 100 minus however many specials are already in. A draw is then a uniform pick from the list, which is probably simpler for the spawner than walking cumulative weights.

The method clears the list first, so calling it again after the rates are edited doesn't stack entries. If the rates add up to more than 100, the Normal count goes negative, the loop adds no normals, and the list grows past a hundred. I'll leave that to config sanity rather than clamp it here. A test should check the count of each kind, that the total is 100 when the rates sum to 100 or less, and that a second call gives the same list.